Battles don't always get back to the overworld cleanly. If a fight ends while the game is paused (time scale at zero), the combat scene never unloads. Fleeing also lets a second call, such as a later EndBattle, start a second transition on top of the first. Ending or fleeing a battle should return to the overworld exactly once, whatever the time scale.

When useFadeTransition is set, the unload coroutine waits with WaitForSeconds(transitionDelay) before calling UnloadSceneAsync on the combat scene. That wait follows scaled time. With Time.timeScale at zero it never finishes, so the combat scene stays loaded. Switching to WaitForSecondsRealtime lets the delay run out regardless of pause. Resetting the time scale inside the coroutine would be the other option, but it would meddle with whoever paused the game. I'll leave a comment on the wait explaining why it uses real time.

FleeBattle checks isTransitioning but never sets it. The existing comment admits that a second call before the unload starts another transition. I'll set the flag before starting TransitionToOverworld, the same way EndBattle guards itself, and drop the now-wrong comment. I expect isTransitioning is cleared later in the transition, but that still needs a look. Tests should cover two cases. First, EndBattle with the time scale at zero still re-enables the enemy. Second, calling EndBattle(true) after a flee doesn't start a second transition. The player should land on the "upgrades" scene once, the enemy should still exist and be enabled, and no experience should be awarded.